A LiveEngage server-chat test checks that a new chat starts with no chat events by calling the fixture's NewChat helper. That helper may hand back a reused or preconfigured instance, so the assertion does not really show that a fresh API client starts empty. The check should use a truly new client.

At the end of this test, after the visitor ends the chat, I assert that the current chat is out of chat and that its ChatEvents are empty. I also assert that a new chat has empty ChatEvents, using f.NewChat(). I don't know how NewChat builds or caches its object, so I probably can't rely on it to mean a fresh client. The claim I care about is that a freshly made API instance starts with no events and shares no state with the one just used.

So I'll build the client directly as new API(Environment.Development, RegionName.NorthAmerica). That needs using directives for the ServerChat namespace, for Common.Models, and for RegionName if it lives there. Environment clashes with System.Environment, so I'll add an alias pointing at ZALLEVEX.Platforms.Common.Models.Environment. I still need to check that those are the right constructor arguments. The other assertions in the test stay as they are.